The board still reacts to cube drags after play has stopped, and the victory-pending state is tracked twice, in two flags that can drift apart. Drags should be ignored whenever the game is not playing or a win or loss is pending, and a new game should start with no win pending.

NotifyCubeDragged returns early on _pendingGameLose, _pendingGameVictory or _gamePendingV. But _gamePendingV is set at the same two victory sites as _pendingGameVictory, so that term adds nothing. Game start resets _gamePendingV, yet that reset does not clear _pendingGameVictory. Nothing in this guard looks at _gamePlaying, so a drag after play has stopped probably gets through. I will replace the duplicate term with !_gamePlaying and remove _gamePendingV everywhere. The start reset then clears _pendingGameVictory instead, and the victory sites stop setting the old flag. Pause is not part of this guard, and I am leaving it out.

CheckIfCanSwitch reads destroyingCubesFlag directly. I will switch it to the DestroyingCubes accessor so the check goes through one place. I still need to confirm that the accessor reports the same state as the field.

Tests should check three things. A drag is ignored while victory is pending. A drag is ignored when _gamePlaying is false. After a win, a fresh game accepts drags again because _pendingGameVictory is reset at start.